The factory methods for new dictionary and array objects, ConfigNode._FDe and PdfArray._rjb, have meaningless names. The same goes for the PdfArray item accessors _ymF, _kEE and _R2d. This makes the parsing and signing code hard to read and review. We want these members to have descriptive names that say what they do: create, get an item (sync or async), remove at an index. Behaviour should stay the same.

In the parsing routines of PdfDocument, when the reader sees an indirect dictionary or array body, the code skips a byte after copying the line remainder. It then builds an empty container by calling ConfigNode._FDe(this) or PdfArray._rjb(this) and hands that container to ParseDictionaryBody or ParseIndirectBody. The calls do what a factory does, bound to a source document. The names say nothing, and the same calls repeat across the signing, form-field and page-copy code. There, arrays are also read through _ymF (async, with a resolve flag), _kEE (sync) and removed from through _R2d.

I'm renaming them to Create, GetItemAsync, GetItem and RemoveAtAsync. I'm not adding wrappers beside the old names, because two names for one operation would keep the confusion alive. This is a pure rename. Arguments, the order of calls and the await points all stay the same, so parsing and form building should not change. Every call site in the project has to move with it, including the hand-written state machines that call GetAwaiter on these tasks. The other odd names, such as _G9g and Count2, still need a look but are out of scope here. A build is the main check. Existing parse and signing tests that round-trip dictionaries and arrays should pass unchanged.